Querying a TSC 247 label printer's USB status does not work. Calling usbportqueryprinter closes the port instead of returning the printer's state, on both 64-bit and 32-bit builds. Status checks should report the real printer state without dropping the connection.

In the TSC247 interop class, the x64 and x86 TSCLIB.dll imports both declare a managed method named usbportqueryprinter returning Int32. Their DllImport attributes, though, set EntryPoint to "closeport". So every call to usbportqueryprinter actually runs the native closeport routine. Its return value is probably read as a status code, and the open USB port is shut down as a side effect. The fix is to point EntryPoint at "usbportqueryprinter" in both blocks so the names line up. I keep the explicit EntryPoint rather than dropping it, to stay consistent with the neighbouring declarations and the StdCall convention.

The x86 block has the same copy error, so both architectures have to change together. Otherwise one build would still close the port. The status-reporting code elsewhere is also being touched. Its default status becomes the value PrinterStatus.未知, so I need to make sure that enum member exists. A test should check that a status query leaves the port open and gives a meaningful code on both architectures.